The test files' comments point at numbers in a planning scheme that has no meaning in the code. The header says "Issue 8", and each test is tagged "Job 1", "Job 6 rule", "Job 2/3" and the like. A reader cannot look these numbers up anywhere, so they only add noise and will go stale. I want these comments to say only what each test checks. Where a comment marks a rule, it should still read "Rule:". The description text itself, and every test, should stay as it is. The same cleanup should be done across the other test files, such as the home, gacha and event tests.

Every test comment in this test file, and its header, now starts with a reference to an outside plan. The header reads "Issue 8: the profile card, profile edit and titles…". The comments on individual tests begin with "Job 1:", "Job 1 + 6:", "Job 2:", "Job 5 rule:", "Job 8 rule:" and so on. After that prefix comes a plain sentence saying what the test pins down, for example "A ranking row opens that player's profile" or "at the friend cap an approval is refused before any dialog or request". The sentence after the prefix is already a complete description.

The problem is that the numbers point to a breakdown that lives outside the repository. Nothing in the code defines "Job 6" or "Issue 8", so a reader cannot follow them anywhere. They also couple the tests to a plan whose numbering can shift. The sibling files have the same pattern. The home tests use "Issue 7" and "Job 2 (issue 22)". The gacha tests use "Issue 10" and "Job 3 + rule". The event tests use "Issue 11". So the cleanup should run across all the test files together, not just this one.

The simplest approach is to drop the prefix and keep the description. I could try to replace the job numbers with section names. But the file already groups tests under "---- Profile ----", "---- Friend ----" and "---- Text input rules ----". The method names already say what is under test, so another label would repeat them. I will keep the "rule" marker, because it separates the tests that fix a business rule, such as a search code being refused or the friend cap, from plain flow tests. "Job 6 rule:" becomes "Rule:". Plain "Job N:" prefixes just go, and the first word of the remaining sentence is capitalised. Combined forms like "Job 1 + 6:" or "Job 2/3:" lose the whole prefix. In the other files, "Job 2 + rule:" becomes "Rule:".

A few cases need care. The file header should keep its list of subjects ("The profile card, profile edit and titles, business card, friends, text input and NG words."). Only the issue number goes. Some comments run over two lines, such as the NG masking one. Only the first line carries the prefix, and the second line has to stay untouched so the sentence still reads properly. Parenthetical notes inside descriptions are part of the description and stay, for example "(the Event scene's ranking dialog, drawn here as EventScene draws it)". The same goes for "(room edit: see Room_)" in the home tests. The home tests' "(issue 22)" is itself a plan reference, so it goes along with its "Job 2".

Nothing else changes. The attributes, InlineData rows, method names and assertions all stay as they are, as does the trailing comment on the tab assertion ("tab 0 is the one already shown"). This is a comment-only change, so the compiled tests are identical and the same set of facts and theories runs.

No new test is needed, because behaviour does not change. The check is that the test project still builds and every test still passes as before. After that, I will search the test sources for "Job " and "Issue " to make sure no stray plan reference is left in a file not yet covered.